Two things are off. First, the CSV export of the block list shows some entries as missing from the server even though they are there. The server can store an entry with a leading '!', and the export never recognises that form. Second, after adding to or removing from the whitelist, the log line and the list handed back to the interface repeat the input as typed, not what the server actually applied. The export and the whitelist feedback should both reflect the server's real state.

In the CSV branch of the list export, each entry has any leading '@' stripped into klein, and aufServer is true only if eingetragen contains exactly that form. The own list and the local info are still looked up with the entry as written. The server, however, can hold an entry with its '!' marker in front, so the plain lookup misses it and the row wrongly says the entry is not on the server. The smallest fix is to also accept "!" + klein. I do not want to normalise eingetragen up front, because other code may depend on its exact contents. An entry the user already wrote with '!' still matches directly through the first check. The own-list and info lookups stay unchanged.

For "whiteDazu" and "whiteWeg", the handler currently ignores what Server.WhiteDazu and WhiteWeg return. It logs and returns the parsed input list. If the server normalises, skips or deduplicates entries, the interface and the log show something that is not on the whitelist. I will take the Eintraege from the call's result and use them for both the log and the return value. Then the caller sees exactly what the server applied. If the server accepts nothing, the log and the returned list will be empty. The check for empty input before the call stays as it is. I still need to check that callers of these actions cope with a returned list that differs from what they sent.

Tests should cover three cases. A CSV export where the server holds "!x" and the entry is "@x" or "x" must mark it as on the server. Whitelist add and remove must return and log the server's reported entries rather than the raw input.